Several things on the home screen go wrong without the user being told. When converting an imported presentation, a native converter error or any unexpected exit code leaves the page showing a conversion in progress forever, and so does an exception during the import. Opening a file through activation crashes the app if the path is missing or invalid. Links opened in the default browser are handed to the system whatever their scheme. Wanted: every failed import reports "Failed" to the page, a bad activation path is logged instead of ending the program, and only http/https links are launched.

In ImportToPptxConversion, the exit code from JavaExecutor.RunJarAsync selects the branch. 0 is success, 1 is a conversion failure, and 2 means the password is needed or wrong. 108 only writes a log line, and any other code falls through with nothing at all. In neither of those last two cases does the page receive a status message, so it keeps showing the import as running. The catch block has the same gap: it logs ex.Message and returns, and the page never hears about it.

I'll turn the 108 branch into a plain else that covers 108 and any unexpected code. It posts PostMessageForImportingStatus("Failed", storageFile2.DisplayName) and logs the exit code alongside outputFile, so an odd code can be told apart from 108 in the log. I prefer this to adding a separate branch per code: the page only needs to know the import failed, and an unlisted code should never mean silence. In the catch I post the same "Failed" status. There I use storageFile?.DisplayName with an empty-string fallback, because the exception can happen before the file is resolved and the catch itself must not throw.

LaunchUriInDefaultBrowser is async void and already wraps everything in try/catch. A malformed or relative string throws in the Uri constructor and gets logged there. The remaining problem is that any scheme is passed to Launcher.LaunchUriAsync, which can start an arbitrary protocol handler or a file. I'll build the Uri first and launch it only when the scheme equals Uri.UriSchemeHttps or Uri.UriSchemeHttp. Uri.Scheme comes back lowercase, so "HTTP://" still matches. A Windows path such as "C:\..." parses with the file scheme and is now ignored without a message, which is what I want. The view that handles new-window link requests calls LaunchUriAsync the same way and needs the same scheme check, so links behave the same everywhere.

HandleActivatedFile is async void with no try/catch. If the first '|' segment is empty, or the file does not exist, GetFileFromPathAsync throws, and an exception escaping an async void ends the program. A null argument would already throw inside Split. I'll wrap both the lookup and HandleActivatedFileAsync in try/catch and log the message in the same style as the other handlers. Only the first path is still used; opening the other entries is outside this task.

Tests should check these cases. Exit code 108 and some unlisted code both post "Failed" with the display name. An exception thrown inside the import posts "Failed" even when storageFile is null. Exit codes 0, 1 and 2 behave as before. A mailto:, file: or custom-scheme URI is not launched, an https one is, and a malformed string is logged without a crash. An activation argument that points at a nonexistent path is logged, and the app keeps running.